The status bar summary for device podcasts never includes the total play time of audio episodes. It shows only the item count and the file size, even when audio episodes with known durations are selected or listed. Audio episodes should add their duration to the total, so the summary shows play length alongside size whenever there is any audio. While in this class, I also want the nearby code tidied: drop an unused local, fix a misspelled variable name, and flatten a few needless temporaries and casts. None of that should change what users see.

The summary routine walks episodes and podcasts in several branches. In each one it adds `Metadata.FileSize` to `iTotalfileSize` and then checks `PodcastClass.Equals("Audio")` before adding `((AudioMetadata)Metadata).Duration` to `iTotalPlayTime`. Later, if `iTotalPlayTime == 0`, the status bar message is built without the play length. Otherwise it appends the output of `GetPlayLengthString` and `GetFileSizeString`. So the play time appears only if that string comparison ever succeeds.

I think that is the cause. `PodcastClass` is probably an enum rather than a string, and an enum value compared through `Equals` to the string "Audio" is never equal. The total then stays at zero and the short message is always used. The fix is to compare against `PodcastClass.Audio` in all four places where the string literal appears now. I'm choosing the typed value over something like `ToString() == "Audio"` because that would keep the fragile literal and silently break if the member were ever renamed. I still need to confirm that `PodcastClass` really is the type I expect, and that its audio member is called `Audio`. The cast to `AudioMetadata` now runs for real episodes, so I should check that audio-class items always carry `AudioMetadata`. If one doesn't, that path will throw where it silently skipped before.

The rest is cleanup. In `InitDeviceCommunication`, `TempFolder` is computed from the Templates special folder and never used, so it goes. `PodcastFineName` is a misspelling and becomes `fileName`. The `(long)` casts before `GetFileSizeString` and `GetPlayLengthString` can be dropped only if the totals are already `long` or convert to it implicitly. I need to check their declared types before I remove them. Temporaries like `canExecute` in `LoadGridViewCommand_CanExecute`, `bExpand` in `GetPodcastExpand`, and the two-step `deviceName` formatting in `LoadCancelCommand_Execute` become direct returns or one assignment. Renaming the parameters of `feedTaskCompleted` from `obj, args` to `sender, task` fits the event convention and doesn't affect the `FeedComplete` subscription.

One edit needs care. In `FindItemByID`, I'm changing the inner loop to iterate `podcast.Children` as `ItemPodcast` directly, instead of `ItemBase` with a cast on the match. That reads more cleanly, but it changes behaviour. The implicit cast in `foreach` happens for every child, not just the matching one. If `Children` ever holds an `ItemBase` that is not an `ItemPodcast`, the lookup now throws where it used to skip past. I need to confirm that episodes under a podcast are always `ItemPodcast`. The outer comparison also loses its `iPodcastID` local, which is harmless.

Edge cases: a list with no audio episodes should still use the short message, because the total stays at zero. Audio episodes whose `Duration` is zero also leave the total at zero and the short form. Episodes with null `Metadata` are still skipped by the existing null checks. `GetPodcastExpand` still dereferences whatever `FindItemByID` returns without a null check. I'm not changing that here.

A test should build a podcast list with at least one audio episode of known duration and one non-audio episode. It should assert that the status bar message includes the formatted play length and size, and that the play total counts only the audio durations. A second case with no audio items should check that the shorter format is produced. A small test of `FindItemByID` with recursion enabled should confirm that child episodes are still found by ID.